The default HUD position (400, -100) and the 1.5 s merge window are typed out as literals in many places: the console commands, the HUD setup, the options reset, the menu button and the stored-settings defaults. Comments even warn that these copies must be kept in step by hand. I want each default defined once, so changing it cannot leave a stray copy that disagrees.

In the dn box command, the "reset" branch builds a Vector2 of 400 and -100 and writes it to the rect transform. It also writes the same two floats to DNSettings.HudPosX and HudPosY. The move branch sets the live transform to the user's x and y, then writes 400 and -100 back into the stored settings to keep the defaults locked. The same pair appears in DamageHUD's initial anchoredPosition, the ModApi reset button, the options controller reset and the DNSettings getters and ResetAll. The 1.5 merge window is repeated in a similar way. That duplication is the whole problem.

I'm pointing every site at shared DamageNumbersConfig constants (DefaultHudPositionX and DefaultHudPositionY, plus DefaultUniversalMergeWindow). I'm not making one site, such as DNSettings, the source for the others, because the getters only return the default when the key is absent. Reading them would give the saved value, not the default. Behaviour should stay exactly as it is, including the move branch still overwriting stored values with the defaults. This is only a refactor and not the place to change that.

The same pass also moves the handler timings into the shared config. A test should check that reset puts both the transform and the stored settings at the config values, and that the ResetAll defaults match them.